Across the codebase, local variables carry meaningless names like `flag`, `num`, `list2` and `tmp`, which hide what they hold. In the account input checks, the validity result should read as what it is. Behaviour must not change. Code that is easier to read is cheaper to maintain and review.

`CheckInputText` and `CheckInputMail` each store the result of a `StringUtil` validator (`IsValidLogin` or `IsValidMail`) in a local named `flag`. If the result is false they turn the input's text red, and either way they return the result. The name says nothing about meaning. Here it plainly means "the string is valid", so I'm renaming it `isValid` in both methods. This follows the same cleanup going on elsewhere, such as `isSelected` in the panel tab code and `missingCards` in the draw logic.

This is purely a local rename. Control flow, the red colouring and the return value stay identical. The variable is method-local, so no callers or serialized fields are affected. Nothing is worth testing beyond compiling the code and checking that invalid login and mail entries still turn red and return false. I'm leaving the shared shape of the two methods as it is rather than merging them, so the change stays a rename only.